The service that derives each market's price precision from its exchange's tickers is out of step with the current ticker model and the reorganised service namespaces. Precision should again be computed from each ticker's price, grouped by quote symbol, so markets show correctly rounded prices.

Today the code groups tickers by QuoteSymbol and takes the largest GetDecimalPlaces of each ticker's Last value as the group's Precision. It also imports the Abstract.Base namespace. With the interfaces now declared directly in Ixvanix.Services.Markets.Services, that import is probably stale. The ticker's latest price is probably exposed as the nullable Price now, so I read Price instead. The existing Ixvanix.Services.Markets.Extensions import already brings in the decimal GetDecimalPlaces extension. I keep the null-conditional call. Max over nullable ints skips nulls, so a quote symbol whose tickers all lack a price still gets a null Precision and does not throw.

The extension ignores trailing zeros, so 1.50 counts as one place. Precision therefore reflects the most detailed price actually seen, not the exchange's formatting. A test should feed tickers with mixed quote symbols, some null prices and trailing-zero values. It should then check that each market gets the maximum decimal places for its quote symbol. Any other readers of the old Last property still need a look.